Several data-object fields in DatasetParameterContainer, such as DIAG_InputSelectorAnalogInput_1, DIAG_InputSelectorAnalogInput_2 and SELDAVIK_BurstCommand_1, are declared but never given an object. Any code that reads them, or resolves them by name through dependency strings, probably hits null. Every such field should hold a live data object built from its own attributes from the moment the container is constructed.

Today these public fields in the partial DatasetParameterContainer class are declared without any value. Each field already has a matching attributes member named after it with an _Attrs suffix. The same pattern shows up across the other partial files: SIL_Commissioning_1, SB_HighBlockDistance_1, HO_SVSelector_1, LE_EmptyScale_1, SELDAVIK_BurstTriggerMode_1 and more. Comments near several of them say DependencyAttribute strings refer to these fields by name. So a dependency can resolve a field that is still null.

I will give each field a field initializer that constructs its typed object, for example EDDEnumerated16DataObject or EDDEnumerated8DataObject. The constructor takes a DataObjectBase.AttributesProvider built from the field's own _Attrs member. I prefer this over assigning the fields in a constructor, because the class is split across many partial files. Each initializer sits next to its declaration, so a new field is hard to miss. The _Attrs members need a look to confirm they are static, since an instance field initializer cannot refer to an instance member. Names must stay unchanged, because the dependency strings match them as text. A test should build the container and check that every one of these fields is non-null and carries its own attributes.